The Create button can stay enabled or become enabled when it makes no sense: when no USB drive is connected, or after an operation finishes even though no version has been picked. Users can then start a creation that cannot succeed. Create should only be clickable when a version is selected and a drive is present. Separately, the process that formats the drive should be released once it finishes.

Today the drive-scan routine notices there are no drives, sets dudStick to "No Available Drives", updates lblSelectStick and returns false, but leaves btnCreate as it was. Also, at the end of the long operation, btnCreate.Enabled is set to true unconditionally, next to the lines that re-enable tmrTicker and dudStick. So if the stick was pulled during the run, or no version is picked, the button comes back anyway. The fix is to disable btnCreate in the no-drives branch and, at the end of the operation, enable it only when lblCurrentVersion.Text differs from NOTHING_SO_PICK and stick_count is above zero. I still need to check that the code that re-enables it when a drive reappears or a version is chosen applies the same rule.

In the format step the code spins on Application.DoEvents until proc finishes, then deletes sFormFile without ever releasing the process. Calling proc.Dispose() after the wait frees its handle. A test should cover three cases: no drives leaves Create disabled; an operation finishing with no version picked leaves it disabled; and a version plus a drive enables it.